When avatar list entries are recycled while scrolling, an image load started for the entry's previous item can finish after the entry is reassigned. This creates an extra sprite and can show the wrong picture. An entry should also count as downloaded only when an image was actually loaded.

This template is a pooled scroll element, so `Setup` runs again on the same instance for a different `AvatarItem`. The image load runs as a coroutine. Nothing stops a load that is still running from the earlier item, so it can complete later, build its own `Sprite` with `Sprite.Create` and assign it to `img`, racing the new load. Calling `StopAllCoroutines` at the top of `Setup` cancels whatever this component still had running before the reset. That is simpler than tracking one coroutine handle, and I expect this component to run no other coroutines that must survive a reset, though I should check that. I also move `imageDownloaded = true` inside the branch where the sprite is built. Right now it is set even when no texture arrived, so later logic would treat a failed load as done.

The loading circle is still hidden and `itemImage` is still enabled in either case. A test should scroll quickly so entries get reused mid-load and check that each entry ends with exactly one sprite, the one for its current item. It should also check that a failed load leaves `imageDownloaded` false.